Revoking an outbound order detail (returning its stocks to outbound-ready and recording the location change) writes several tables without a transaction. If one write fails partway, stock, lock and location data are left inconsistent. The revoke should apply fully or not at all.

Right now the method collects stockInfos, outStockLockInfos and locationInfos, then calls LockOutboundStockDataUpdate with LocationStatusEnum.Outbound and hands its result straight back. The comment even says this method opens no transaction of its own. The shared update touches stocks, the order detail, lock infos and location records, so a failure midway leaves partial writes behind. I'll wrap the call in _unitOfWorkManage.BeginTran, commit when returnResult.Status is true, roll back otherwise, and return the same result. I'll also update the comment to say it all runs in one transaction.

I'm not opening the transaction inside LockOutboundStockDataUpdate. Other callers probably already manage their own transactions, and nesting could break them, though that still needs a check. An exception thrown inside the update isn't caught here, so I need to confirm how the unit of work handles an uncommitted transaction. A test should force the update to fail and assert that nothing was written.